When a player earns all 60 stars in stage 3, the "endless mode unlocked" notice for that stage should appear once and never again on later launches. Right now completing stage 3 appears to raise an error instead of showing the notice.

In UIManager, the loop adds up stars for a stage. When the total is 60 and PlayerData.Instance.GetEndlessUnLock(stage) returns 0, it shows the notice and calls SetEndlessUnlock(stage, 1). Here stage is the 1-based stage number, but the endless flags are probably stored per stage from index 0. That puts each stage one slot off, and for stage 3 it probably reads past the end, so the coroutine throws before the message shows. I will pass stage - 1 to both the get and the set. Changing PlayerData's indexing instead would probably affect its other callers, which I haven't checked. Flags already saved under the old shifted index for earlier stages also need a look.

In the test file I'll add a case. It uses SavedProgress(3, 41), then sets 3 stars on levels 1 through 20 of stage 3. It captures Console.Error around GameHost.Start() and asserts the output has no "Exception". It then checks that the tooltip reads "恭喜您！第3大关的无尽模式已解锁。". After a quit, Restart and start again, it asserts the notice is gone. This needs the System and System.IO usings.